In LoadManager.FontChange, the three text arrays are called txts, txts2 and txts3. These names do not say which part of the UI each one holds, so the method is hard to read and easy to edit wrongly. The arrays should get names that say where their texts come from. Font-switching behaviour must stay exactly the same.

FontChange collects Text components from three places: everything under GameCore.uiManager, everything under the LoadManager itself, and everything under GameCore.uiManager.sagaView. It passes true each time so inactive children are included. It logs the first array's length with Debug.LogError and then sets the font on each element of all three arrays. The logic is fine. The problem is only that the numbered names hide the source of each array, which makes it unclear whether, for example, the saga texts overlap the uiManager texts.

I'll rename them to uiTexts, loadTexts and sagaTexts and update the loops and the log call to match. I am not merging the loops or removing the possible duplicate assignment to sagaView texts, since that would change behaviour. The locals are method-scoped, so nothing else has to change. A test only needs to confirm that every Text under all three roots, including inactive ones, still gets the new font.